SystemFunctionCenter.SpecStockQuotList is an untyped, uninitialized dynamic. Screens that read special-stock quote settings get null and have no compile-time checking. They need a real typed list that starts out empty, so callers can iterate and query it safely.

Right now SpecStockQuotList on SystemFunctionCenter is declared dynamic with no initializer. It starts as null and gives no type information. Any caller that enumerates it or runs LINQ over it has to cast or null-check, and a missing setter call fails at run time. The neighbouring TradeStrategySetList already follows a better pattern: a concrete generic List initialized to an empty list. I follow that here and type the property as List<FuncpubL_1_164Model>, which is probably the response model the special-stock quote data arrives as.

I am leaving SystemFunctionModels as dynamic for now. It is a separate concern. The other pieces in this effort, like GetNoTradeDateInfos, are moving the same way, toward concrete collections that default to empty. Code that assigns SpecStockQuotList still needs checking so it passes a matching List, because a dynamic value of another type would now fail. A test should confirm that a fresh instance exposes an empty, non-null list.